The transaction web service proxy does not fully support asynchronous calls. The queue operations (ReceiveFromQueue, WriteToQueue, WriteToQueue2, WriteToQueue_T) have no completion handler types, so callers cannot subscribe to their completion events. Each operation should offer a usable, correctly typed completion callback.

This namespace already holds completed-event-args types for the queue operations, and the proxy probably declares Completed events that refer to handler delegates that do not exist yet. That would leave the async surface incomplete, and the file may not even compile. The other service proxies (WsCommon, WsData) are getting their async types filled in the same way, so this file should match them. I will declare one namespace-level delegate per operation, each taking a sender object and the matching CompletedEventArgs. Each carries the same GeneratedCodeAttribute and version string as the neighbouring types. I am not switching to the generic EventHandler form: explicit per-operation delegates keep the file in the same style as the rest of the proxy code.

Names must match the args types exactly, including the odd WriteToQueue_T underscore. Otherwise the event declarations will not bind. I still need to check that every queue operation's event refers to one of these delegates. A test should build the proxy, subscribe a handler to each completion event, and confirm that it receives the right args type and that Result is reachable.